The first two parameters of the enemy `Create` method are named `DeadWeaponGiveAwayName` and `DeadWeaponGivAwayCount`. The first holds a drop id, not a name, and the second is misspelled. The names should say what the values are, use normal camelCase, and be the same across subclass overrides.

`EnemyCharacter.Create` takes `DeadWeaponGiveAwayName` and `DeadWeaponGivAwayCount`. It stores them straight into `dropId` and `dropCount`. So the "Name" parameter is really an int id, and "GivAway" is a typo. `MinionCharacter` overrides `Create` with the same names and forwards them positionally to `base.Create`. It then scales itself down whenever `version` is non-empty. I'm renaming both to `giveAwayId` and `giveAwayCount` in the base and in the override. Keeping the override's names in step matters, because a C# caller using named arguments binds to the names on the declared type it calls through. Mismatched names would be confusing or break such calls. Types, defaults and parameter order stay the same, so positional callers don't change.

The risk is any call site that passes these by name, such as `DeadWeaponGiveAwayName:`. That call would stop compiling. I still need to search the project for those and for other `Create` overrides in other enemy subclasses. There's no runtime behaviour to test. A clean compile plus a spot check that drops still spawn with the right id and count is enough.